Several interpretation tests read their input from scratch files under "tyot/". These are the Amex, Revolut and the two Evelia journal cases in the voucher-numbering and totals theories. That folder is a working area, so the tests depend on files that can change or disappear. I want these cases to use the curated sample files kept with the interpretation samples, organised by type such as cards and other sources. The expected voucher numbers, totals and row counts should then match those samples, so the tests stay stable and say what the real sample data produces.

The `JuoksevatTositenumerot` theory runs an interpretation for a bank, format and method over an input file. It checks that voucher numbers run from 100 in the bank's grouping. `SummatJaRivimaara` checks the deposit and withdrawal summary lines and the row count. Today the Amex, Revolut, Evelia purchase journal and Evelia sales journal cases read from "tyot/amex.txt", "tyot/revolut.txt", "tyot/evelia_osto.txt" and "tyot/evelia_myynti.txt". A working directory is not a reliable fixture source. I want these cases on the maintained samples under "tulkinnat/": "kortit/amex_csv.txt" for Amex, and "muut/revolut_transaction_statement.txt", "muut/evelia_pdf_ostopaivakirja.txt" and "muut/evelia_pdf_laskupaivakirja.txt" for the others.

Changing the paths alone is not enough, because the samples hold different data and the expectations must follow them. Amex probably yields two vouchers, "100 101", not three. Revolut, with the fee on its own line, gives "100 100 100 101". So the first three rows share one voucher, which fits a transaction plus its fee rows grouped together, followed by one more. The Evelia purchase journal becomes "Otot 1 kpl, yhteensä      1 240,00" with zero deposits and one row. The sales journal becomes "Panot 1 kpl, yhteensä      1 240,00" with zero withdrawals and one row. The totals should still follow the ledger account, which is what that theory is about.

I could copy the old "tyot" files into the samples folder and keep the old expectations. I prefer to point at the existing curated samples, because those are what the other interpretation tests are meant to use, and I don't want duplicate fixtures. The TITO and csv ledger cases stay on "tyot/tito.txt" and "tyot/paakirja.txt" for now. They probably deserve the same move once matching samples exist.

The samples must be copied to the test output, or otherwise resolved the way the test's input loading expects; I still need to check how the path is resolved. I also need to confirm the exact spacing in the summary strings against real output, since the assertions compare text literally. The tests should pin down the grouping behaviour, including the Revolut fee rows sharing a voucher, and that the one-row Evelia journals land on the correct side with the right total.